The map scene builder creates more than the game scripts rely on. The player camera gets an audio listener and the town house gets a roof box. I want the built map trimmed to what the scripts actually use, so the scene setup stays minimal and easy to follow, matching the other scene builders.

SceneMap builds the "Player Camera" with Camera, AudioListener, DynamicFog, PostProcessingBehaviour and ClientCamera. Under "Town" it builds a "House" with a "Roof" child, which sits on the "Enviorment" layer with an 8 by 0.3 by 8 box, plus a "Door". The menu builder is being trimmed the same way, dropping its AudioListener. So I treat the listener as scaffolding the scripts do not need, and the roof as decorative geometry that no behaviour depends on. I am removing both outright rather than disabling them, because a disabled component would still leave clutter in the hierarchy.

Before removing them I still need to check two things. First, that no audio code looks up an AudioListener or expects one on the camera tagged "PlayerCamera". Second, that nothing finds "Roof" by name or depends on an overhead collider on the environment layer, such as a shelter or raycast check. The door, its layer and the house position stay as they are. A test should build the map and assert two things. The player camera still carries Camera, DynamicFog, PostProcessingBehaviour and ClientCamera, but no AudioListener. The house still has its "Door" child but no "Roof".